In the level panel code, two loops over the balloon animators declare a local variable named `_balloon`. The leading underscore is the convention this class uses for fields, such as `_balloons`, `_hasNewBalloons` and `_currentSaveData`. That makes the local look like class state and makes it easy to confuse with the `_balloons` list next to it. The local should follow the normal naming convention for locals in both loops, so the code reads clearly. Behaviour must stay exactly the same: the same triggers, bools and coroutines on the same balloons.

Two loops step through `_balloons`. The first sets up the initial balloon state: it sets `BOOL_BALLOON_IS_FULL_STAR` and, for balloons that are not newly unlocked when `tempSaveData.highscoreTime > 0`, fires `TRIGGER_BALLOON_START_VISIBLE` and starts `SetRandomAnimationOffset`. The second fires `TRIGGER_BALLOON_ACTIVATE` for new balloons, or when the level gets its first best time. Both loops declare a local `Animator _balloon` before the loop and assign it on each pass. In this class the underscore prefix marks fields, so `_balloon` reads like a member and sits one character away from `_balloons`. Anyone scanning the loop has to check whether it is class state. That is the only problem here; nothing behaves wrongly.

The fix is to rename the local to `balloon` in both loops and update every use: the assignment from `_balloons[i]`, the `SetBool` and `SetTrigger` calls, and the argument passed to `SetRandomAnimationOffset`. I could also move the declaration inside the loop or use a foreach. That would change more than the naming problem needs, and the index `i` is still required for the star comparisons, so I keep the current structure. Before renaming, I should check that the class has no field named `balloon`. Otherwise the rename would shadow it or clash with it. Each declaration is scoped to its own block, so the two loops do not affect each other.

No other file needs to change, because the variable is local. There is no new behaviour to test. The existing behaviour is still worth confirming: a balloon that was already earned appears visible with a random offset, a newly earned balloon stays hidden until the activate trigger fires, and `_hasNewBalloons` is set in the same cases as before. A compile plus one level-complete flow that earns a new star should be enough.